The export-target enum for the cost-centre text-template export is moving to new member names, in line with the other export targets. The dialog's target list still uses the old names, so it must follow. The offered targets and their combo-box order must stay the same.

The constructor fills ExportZiele with exactly two ExportZielKostenstellenTextvorlagen entries, first Datei and then Zwischenablage, and the combo box shows them in that order. The enum members are being renamed, so these references break. In the code-behind, the overwrite prompt and the enabling of the file-name box both test for the file target. They have to switch to ExportFile in the same step. I keep the list and only swap the member names. Adding a translation layer or keeping the old names as aliases would only prolong the old spelling.

The second entry now maps to ExportExcel. The comment above the list still says "clipboard", so I need to check whether that wording still fits and update it if not. Anything that switches on the second value probably needs a look as well. A test should pin down that the list has exactly two entries, file first. It should also check that only the file target enables the file-name box and triggers the existing-file prompt.